When a highscore update arrives for London or New York, the lobby clears that city's cached list but still treats it as loaded. Switching to that competition then shows an empty list instead of fetching fresh scores. Also, a second reply for the same competition adds duplicate entries to the cache. After an update, the lobby should fetch the list again, and each reply should replace the cached scores rather than add to them.

The update handlers for both cities empty the cache and set the flag to true. In the London handler, which also reads a "pos" field, that flag is `_londonLoaded`; in `NewYorkUpdate` it is `_newYorkLoaded`. The loaded flag probably gates whether switching to a city sends a request, so the view reads an empty list and never asks again. Setting both flags to false means the next switch requests a new list. I'll keep the fresh `new List<Highscore>()` assignments as they are, and correct the `NewYorkUpdate` summary, which currently documents the empty-list behaviour.

In the reply parser, `highscoreList` is assigned to the cached `_londonHighscores` or `_newYorkHighcores` itself, and entries are appended. A repeated reply, for example from two quick switches before the first answer arrives, stacks duplicates. Building a separate list and swapping it in would also work. The simplest option that matches the existing aliasing is to call `Clear()` on the chosen list before the loop. One edge case: if `_type` is neither city, the fresh local list gets cleared, which does no harm. Tests should check three things. After an update, the flag is false and a switch triggers a request. Parsing the same reply twice leaves exactly one copy of each entry. New York behaves the same as London.